GetDataLoggerFileData ignores the fileSize it is given. When a logger file's size is an exact multiple of the chunk length, it sends one extra request that returns an empty chunk. Reading should stop once the whole file has arrived, so no needless request goes to the gauge.

Right now the loop in GetDataLoggerFileData stops only when a chunk comes back shorter than readLength. The offset advances by readLength each time, and the fileSize argument plays no part in ending the loop, as the doc comment itself admits. A file that divides evenly into chunks therefore triggers a trailing read that returns nothing. I'll add a second exit to the break condition: stop once the accumulated byte count reaches fileSize. I'm keeping the short-chunk check as well, not replacing it with a precomputed chunk count. If the device reports a fileSize larger than what it actually returns, the short chunk still ends the loop. A short chunk also remains the only way the offset and the bytes received can diverge, which is what the existing offset comment relies on.

The doc comment and the inline comment both need rewording to describe the new stopping rule. For the test, the P/T case with three records is probably 24 bytes. A readLength of 16 already ends on a short 8-byte chunk. Switching it to 12 exercises the exact-multiple case. The assertion that exactly two DATa requests go out then pins down that no empty third read happens, and the pressure and temperature values must still decode correctly.